This file does not compile. Several calls go to short, unclear helper names (byj, byk, bwb, bzj, dbu) that have no definition anywhere. Several Win32 and CRT calls also pass plain uint values where the callee expects a handle or pointer type. The module uses a number of other native entry points that are never declared.

As a result, the randomizer cannot be seeded or refilled, shared interprocess data cannot be read, and craft items cannot be destroyed. I want the file to build, and I want those behaviours to work correctly on the existing 32-bit layouts.

Today NextRandomInRange reads the read index at byte 2496 of the randomizer. When that index is at or above 624, it calls byj. SeedRandomizer and CreateRandomizer both call byk with the time. OpenInterprocessMap finishes by calling bwb. DestroyCraftItem calls bzj before the optional delete. CopySmallBuffer and CopyMediumBuffer go through dbu. None of these resolve. The cleanup routines also pass uint values straight to fclose and CloseHandle, and MessageBox hands an HWND__* to MessageBoxA, which wants a different handle type. Each of these is a build error on its own.

For the randomizer, the layout already tells me what byj and byk must be. It is a 624-word table with an index right after it at offset 2496, so this is a Mersenne twister. I'll write the refill and the reseed as managed methods with readable names rather than declaring them as more imports. They are pure arithmetic on memory the object owns.

The refill runs in three stretches. Words 0 to 226 mix with the word 397 ahead. Words 227 to 622 mix with the word 227 behind, which has already been renewed. Word 623 wraps around to words 0 and 396. The last one is the edge case to get right: it must take its low bits from word 0, which has already been rewritten, and not from anything past the table. After the refill the index goes back to 0. The reseed stores the seed in word 0 and fills each later word as 1812433253 times (previous ^ previous >> 30) plus i. It then refills straight away, so the index starts at 0 after seeding.

The interprocess routine needs a lock/unlock pair, and I'll write both. Locking fails at once when there is no map handle at offset 8. Otherwise it waits without a timeout on the mutex at offset 4, maps a view with access flag 2, and stores the view at offset 12. Unlocking only acts when both the map handle and the stored view are nonzero. It unmaps the view, clears offset 12 and releases the mutex. The refresh routine that replaces bwb takes the lock and copies the first 4 bytes of the shared view into the object. It then unlocks and returns true, or returns false if the lock fails. This matches how OpenInterprocessMap already treats the view as a mirror of the object.

The craft item destructor must free its members in reverse order. That means the string at 284, then fourteen 16-byte vectors from 268 down to 60, then the strings at 32 and 4. It only releases buffers, so I can use the existing string-reset and vector-clear helpers and don't need each vector's element type. dbu is a length-bounded string copy, which StringCopy probably already provides. I still need to check that its argument order is destination, size, source.

The remaining fixes are casts: the uint handles go through _iobuf* and void*, and the window handle goes through WindowHandle*. I also need DllImport declarations for bff, bun, buq, bur, bxq, bzo, bzt, bzy, cab and cai with their thiscall or cdecl conventions, plus the InteropServices and Security using directives. The bff import here takes two string buffers and two counts. It has to coexist as an overload with the (buffer, chars, count) form declared elsewhere, so the signatures must not collide.

A test should reseed with a fixed value and compare the raw table after the refill against a reference Mersenne twister. It should also check that the index is 0 afterwards and that the 625th read triggers exactly one refill. For the shared data, refresh with no map handle must return false and leave the object untouched. With a real mapping, the first word should match the view, and the mutex should be free again afterwards.